Setting a new country code or ROM title fails when the text contains non-ASCII characters. Each character can take several bytes, so the encoded text no longer fits its fixed field and the write throws. Instead, only as many whole characters as fit should be written.

Both writers pad the input and then call GetBytes on a fixed number of characters. That is four for the country code and eleven for the title. The title's encoder is a UTF8Encoding, and the country code's probably is too, so any multi-byte character makes the output longer than the character count. For the title, eleven characters into a 12-byte buffer at offset 0 overflows as soon as the characters need more than 12 bytes. For the country code, four characters into bytCode, which is probably four bytes, overflows on the first multi-byte character. GetBytes then throws instead of truncating.

I want to keep the same character limits and also cap the byte count: 4 for the code, 11 for the title. An encoder's Convert does this. It stops before a character that would not fit whole and never splits a surrogate pair. The remaining bytes stay zero rather than padding, because the buffers are left as allocated, and the title's twelfth byte stays zero as before. The out values from Convert are not needed. Tests should cover an all-ASCII input (unchanged bytes), and multi-byte input that truncates on a character boundary without throwing.